Every incoming equipment reading that updates an existing daily data row currently triggers a count over the whole equipment data log, just to know how many readings the shift has had for its running average power factor. As the log grows, each update gets slower and puts steady load on the database. I want the average to stay the same as today, but without querying the log for every reading. It should still come out right after a service restart, a shift change or a cache clear, when the service has no count of its own yet.

When a reading updates a daily data row, the update path raises MaxDemand and then nudges AveragePowerFactor toward the new PF_PFsystem value. It divides the difference by Math.Max(readings, 2). The reading count comes from CountAsync on EquipmentDataLog, filtered by EquipmentId and a DeviceDate window from dailyData.Date to Date plus 24 hours. The current reading's log row is already saved, so it is part of the count. That gives the right number, but it scans an ever-growing table on every reading, which is the cost I want to remove.

The repository already keeps static state across instances: the _cache of shift start to daily data ID per equipment, with a timer that clears it and evicts old shifts. I'll add a static ConcurrentDictionary from daily data ID to readings counted so far, next to it. The repository is probably created per request, so an instance field would lose the count between readings. When a row is created for a new shift, I record 1. On update, if the ID is known I use counted + 1. Otherwise I fall back to the existing CountAsync once, which covers restarts and rows the process has not seen. Either way I store the result. The divisor formula stays unchanged, so the averages match today's behaviour.

Cleanup has to follow the cache. Where the cache is cleared, I clear the counts too. Where the monitor removes expired shifts, I remove each evicted shift's entry by its value, which is the daily data ID. This keeps the dictionary from growing without bound. If a count is dropped while its row is still being updated, the next update simply re-counts from the log, so eviction never corrupts the average. The increment is a read followed by a write rather than an atomic step, so two simultaneous updates to the same row could count two readings as one. That needs a look if readings for one piece of equipment can arrive in parallel.

A test should feed a sequence of readings through create and then update. It should check that the stored average equals what the log-count version produces. It should also check that, after the counts are cleared, the next update picks up the correct count from EquipmentDataLog and carries on incrementing from there.